A freshly created pet is hit with a full day of stat decay the first time it logs in, because it has never recorded when it was last seen. New players open the game to a miserable pet, and restarting straight after a session drains the bars. Decay should reflect only real time away, in proportion, up to a day: a new pet starts full, half a day away costs half the decay, and anything beyond a day costs no more.

Today the `Emotions` constructor sets the four stats to their defaults but leaves `_timestamp` at its default `DateTime` value. The constructor's comment even says this is deliberate, so the first `login()` sees an enormous gap and applies the capped full-day decay. The fix in the model is to stamp `_timestamp` with `DateTime.Now` at construction and drop that comment. A loaded pet should be unaffected, since `DataContractSerializer` probably does not run the constructor and the saved timestamp comes from the data. The restart test in the game suite probably needs its expectations to change as well: a restart straight away should keep the bars where they were rather than dropping to zero.

The existing unit test relied on the old behaviour, so it needs a real way to simulate time away. `_timestamp` is private and there is no setter. Rather than adding a test-only hook or using reflection, I mean to go through the path the game actually uses. I will serialize the emotions, rewrite the `_timestamp` element to now minus some hours in round-trip form, and deserialize. That assumes `_timestamp` is a data member serialized under that element name, which I should confirm. The test should pin down three cases. A new pet's first login keeps happiness at 1. Twelve hours away gives exactly half the full-day decay: happiness 0.6, hungriness 0.75, cleanliness 0.5. Forty-eight hours away lands at the same values as one day, for example happiness 0.2 and hungriness 0.5, which shows the cap still holds.